On the base day, the weapon upgrade event mission has nothing to grant. It is given an empty list of possible mods, so taking it cannot improve a weapon. The scene now has a set of weapon mods, so this mission should draw from that same set, limited to the stat mods it is able to apply, and become a real upgrade.

Right now the base-day setup builds the WeaponUpgraderEventGenerator with "inventory" set to the base's weapons and "possibleMods" set to an empty WeaponStatsModifierFactory array, so the mission has nothing to roll. The scene now keeps its weapon mods in the Scenes.WeaponMods property, an array of AbstractWeaponModFactory. That array holds the stat mods first and then the effect mods, and the save's WeaponModList and the weapon kinds use the same instances. The upgrader's field takes only WeaponStatsModifierFactory. So I filter WeaponMods with OfType<WeaponStatsModifierFactory>() and ToArray(), which needs System.Linq in this file. That leaves the damage mod. The dodge mod is a CharacterStatsModifierFactory and probably not a subclass, so it is most likely left out. Whether that is intended still needs checking.

I use the shared instances instead of making new factories here. A weapon upgraded on the base day then carries a mod that the save's mod list can find again on load. WeaponMods has to be set before this setup runs. The weapon-mods file says AddWeaponMods runs after the basic powers and the merchant, but the call order against this base setup still needs a look, because a null there would throw. A test should pin that the upgrader's possibleMods is non-empty and holds the same damage factory instance as WeaponMods.